In the closure helpers for volume caching and streaming, the locals carry meaningless names. SetValueOnce names the cache entry's current value `fSharpOption`, and ReadSlice names the highest buffered slice index `num`. Readers have to work out from the code what these values mean before they can judge whether the set-once logic and the read-until-available loop are correct. The names should say what each value holds. Behavior must not change at all.

SetValueOnce reads `entry.Value` into a local. If it is null, it stores `Some(v)` and calls `Monitor.PulseAll(entry)`. Otherwise it returns the existing value. That local is the entry's current value, so I'll call it `current`. ReadSlice computes the largest key in `x.buffer` through `TryMaxKey`, falling back to -1 when the buffer is empty. It then loops while `index` exceeds that value. Each pass takes a tuple from `x.slices`, adds it to the buffer and recomputes the maximum, and any exception is wrapped in a `VolumeReadError`. The local is "the highest buffered index", so `maxBuffered` fits. The name `num` hid the fact that the -1 sentinel means the buffer is empty.

This is a pure rename, so the comparisons, the fallback of -1, the PulseAll call and the exception wrapping all stay exactly as they are. I'm not restructuring the duplicated TryMaxKey expression into a helper. That would touch logic, and the point here is readability without risk. Companion edits elsewhere rename `EmptyStateFactory` and drop an unused `lbc` local, in the same spirit. Those usages probably need a check that every reference compiles. No new test is needed beyond the existing ones passing. If anything, a test should pin down that ReadSlice blocks until the requested index is buffered and that SetValueOnce returns the first value stored.